The ladder graph editor no longer builds against the current shared programming definitions. The contact, coil and trigger type enums now use different member names, and the variable objects expose their text under a different property name. References to `DeviceOption` also no longer resolve cleanly to the intended device-option class. The editor's insert commands, the high-speed-counter operand dialog and the FWPLAT_705 platform checks must compile again. Every command should still insert exactly the same element as before, so users see no change in how rungs are edited.

The insert handlers in this part of the graph editor pass enum values straight to `InsertSeriesSwitch`, `InsertCoil`, `InsertTrigger` and `InsertTriggerFb`. Parallel contacts above and below use `CONTACT_TYPE.kContactStandard`. Coils use `kCoilStandard`, `kCoilTransition`, `kCoilSet`, `kCoilReset` and `kCoilNot`. Rising and falling triggers use `kTriggerR` and `kTriggerF`. The high-speed-counter path reads `inVars[0].text` and `inVars[1].text`, passes them to `ProjectEventObject.ShowHighSpeedCounterDialog`, and writes back only when the dialog accepts. The trigger paths also call `DeviceOption.GetFwPlatform` and compare the result with `DeviceOption.E_FW_PLATFORM.FWPLAT_705`.

The shared definitions now spell these members differently. The normal-open contact is `ST_OPEN`, which matches how the keyboard toggle code elsewhere in the editor treats the normal-opened contact. The coils become `CT_OUT`, `CT_OUT_TRANSITION`, `CT_SET`, `CT_RST` and `CT_NOT`. The edge triggers become `TT_ASCEND` and `TT_DESCEND`, and the text property is `Text`. Sibling files in this editor move to the same vocabulary: `TT_NOT`, `VAR_OUTPUT`, `MODE_MONITOR`, the upper-case `PouType` names and `HIT_COIL`. This file has to follow them, or the module will not compile.

I map each name by meaning, not by position. The plain coil becomes `CT_OUT`. The transition output becomes `CT_OUT_TRANSITION`, so the path that creates the transition output itself still does so. Rising maps to ascend and falling to descend. A swapped mapping would still compile, so getting it wrong is the real risk. It would silently put a set coil where a reset was meant, or a falling edge where a rising one was meant. The three FWPLAT_705-guarded helpers that default to a rising trigger must stay on `TT_ASCEND`. Their else branches are left as they are.

For `DeviceOption`, I add a using alias that points at the `PelreLin.DIAStudio.Programming.UI.Utility.Device.DeviceOption` class. I prefer that to fully qualifying every call. The guarded blocks reference `DeviceOption` twice each, and the alias leaves those call sites readable and untouched. I also considered dropping whichever namespace import causes the ambiguity. That import probably supplies other types these partial class files need, so removing it could break unrelated code. The other partial files get the same alias, so all parts of the class resolve the name the same way.

Nothing else in the handlers changes. `Keyboard.Focus`, `HideActiveEditors` and `HideActiveAreaSelection` are called as before. The hit-type computation from `INSERT_DIRECTION.kToUp` and `kToDown` and the `bool` results returned to paste or drag callers also stay the same. If any of these enums are persisted in project files, I still need to check that the renamed members keep the same underlying values. That lives in the shared library, not here. I also need to check the files not yet touched for leftover old member names, since the whole module must build together.

Tests should pin down that each editor command inserts the expected element. Parallel contacts above and below should be normal-open, and each coil command should produce its own coil kind. The rising and falling trigger commands, and their FB variants, should insert the matching edge. On an FWPLAT_705 device, the default-trigger helpers should take the fallback branch. The high-speed-counter dialog should update both operand texts on accept and leave them unchanged on cancel.